The dependant-behaviour values for GUI properties are misleadingly named. VISIBILITY, READONLY and ENABLE suggest visual state changes, but in practice they mean "re-fetch the dependant's values", "clear the dependant's displayed values" and "do nothing". Rename them so the names describe what actually happens when a parent property changes. Maintainers and configuration authors can then choose the correct behaviour without reading the handler code.

When a dependant parent changes, the handler switches on each dependant's DependantBehaviour. The VISIBILITY case casts the element to IModelElement and reprocesses the dependant property through a PropertyIdentifier built from its table name, network definition and row, with Selection.CONFIRMED. In effect it fetches fresh values. READONLY clears VisibleInfoValue and the extra info value, and sets both selected-index setters to -1. ENABLE does nothing. The constructor defaults DependantBehaviour to VISIBILITY. None of these names matches the code. I want the enum members to read eGetValues, eClearValues and eNoAction, and I want the existing behaviour kept exactly as it is. Keeping the three-member enum and renaming in place is less disruptive than adding new members next to the old ones, which would leave misleading aliases behind.

The enum declaration lives elsewhere and has to change too, along with every other reference. Anything that parses these names from configuration or XML probably needs updating as well, and that still needs a look, because a string-based mapping would fail at runtime rather than at compile time. The default has to move to eGetValues so that new properties keep today's reprocessing behaviour. A test should confirm three things: the default is eGetValues, eClearValues empties the visible and extra values and resets both indices to -1, and eNoAction leaves the dependant untouched.